Two shop screens break on edge cases that nothing exercises. In the buy-quantity popup, clearing the amount field and then holding the plus button should log no errors and show a count of 1. On the gifts screen, once the last pack of both gift groups is bought there is nothing left to show, yet the screen, its left and right arrows, and reopening it from the main view must still work without errors. Both cases need regression coverage in the shop tests.

The quantity test already checks that a negative entry like "-4" settles to "0". It never checks an empty field. An empty string is the likeliest input to trip parsing or increment code. So I set the field to "", hold the "jia" button under "tan/pan/tiao" with the Hold helper, and assert two things: no new entries in game.Errors past the saved errors mark, and "num" reads "1". Pinning the exact value matters because a silent fallback to 0, or an increment applied to garbage, would otherwise pass. Whether the popup code itself needs a fix to meet this still needs a look.

The gifts test currently opens and closes the recharge popup once and goes home. The risky state is when every group is exhausted. The view probably indexes into a list of visible groups that is now empty, and both the arrows and the reopen path could hit that. I reach that state the way a player does. For each of two broadcasts (index 1 subId 2, index 2 subId 1), I drive the WeChat purchase through Paid, wait for UI_Reward to appear, and wait for it to close. Then I assert there are no new errors, tap "toubu/you" and "toubu/zuo", go home, reopen via the "czlb" entry and let a couple of frames run.

The purchases mutate PlayerData.GiftsInfos, and later tests may rely on the original packs. So I snapshot copies of index, subid and version before buying and restore the list in a finally block, even if an assertion fails. The final return home stays after the block.